The test suite's summaries and test data still carry internal labels such as J5, J8/J9, J13, J16 and J18. These mean nothing to anyone reading the tests now. The summaries should describe what each test covers in plain words, and the generated test certificate's name should drop the label as well.

The class summary in this test file lists what it covers through codes: J5 for the certificate, J8/J9 for the overview PDF's sections, J13 for the other person, J16 for Vis XML and J18 for the null files. Each code sits next to a description that already says what it means, so the codes add nothing but a reference a reader cannot follow. The certificate test builds its self-signed certificate with openssl and gives it the subject /CN=SAPro-J5-test, which carries the same label into test data. Cleaning up only the comments would leave that leftover behind.

I remove the codes and keep the descriptions as they are, and I rename the subject to /CN=SAPro-test. The local file name j5.crt stays. I should probably check whether any assertion compares against the certificate's subject text, because that would have to change too. The other test classes (SubmitTests, DomainModelTests, StartTests, R75Tests) get the same treatment in their summaries. No behaviour changes, so the existing tests should still pass as they are.